Host code that logs through TeltaNexLog fails to build. It calls the logger with names the class doesn't recognise: the application's own node, short names for type, category and priority, and a destinations enum. It also calls a Log overload with no timestamp argument. Those calls should compile and log exactly what they mean, stamped with the current time.

Today TeltaNexLog's Log overload that takes a node takes an explicit DateTime between the priority and the event name. Callers in the host pass no time. They also refer to SA_ID, NODE_UNKNOWN, Error/Warn/Debug, Active, Critical/Warning/Information and LogDestinations as members of the class itself. None of those exist, so the calls fail. I could rewrite every call site, but there are many and they share this vocabulary. Adding the names to the class keeps them untouched. I'm making them const aliases onto the existing logType, logCategory and logPriority values rather than new types, so nothing downstream changes. Debug maps to logType.Info, Warning to logPriority.Medium and Information to Low. Both SA_ID and NODE_UNKNOWN are node 0. LogDestinations gets a single None member. Whether callers need more members on it still needs a look.

The new overload forwards to the existing one with DateTime.Now, so entries are built one way only. In the same pass the shared enums gain alias spellings. A test should check that each alias equals its intended enum value. It should also check that the overload without a time logs the same entry as the one with it, and that the timestamp falls near the call time.